The plug-in works out where quote files live on its own: a fixed folder layout and a ".dat" extension under the AmiBroker data directory. MiriRen's shared library now owns that layout, so the plug-in should follow whatever the library produces instead of guessing. Today a file written with a different name or extension is not found, its changes are not noticed, and the ticker and EOD/intraday type read back from a changed path can be wrong. Charts must reload from exactly the files MiriRen writes.

Right now GetDataFilePath joins DataDir, "AmiBroker", "EOD" or "Intraday", the symbol's type and ticker + ".dat". The watcher filters on "*.dat". GetTickerFromPath takes the file name without extension, and GetDataTypeFromPath strips the data root and checks whether the rest starts with "EOD". All of this repeats one particular file layout. If the writer stores files any other way, the plug-in reads the wrong file, misses the change event, or names the wrong ticker.

I want one source of truth. I'll build an AmiDataManager from MiriRen.Lib on the same "AmiBroker" root and ask it for GetQuotePath with the ticker, the symbol type and DataType.EOD or DataType.Intraday. For the reverse lookup I won't parse names. GetTickerFromPath will walk Symbols and return the first symbol whose EOD or intraday path equals the changed path. GetDataTypeFromPath will then compare the path with GetDataFilePath for that ticker at EndOfDay. Because the extension may change, the watcher filter becomes "*".

There are edge cases. With "*", temporary or unrelated files also raise events. For those GetTickerFromPath returns null, so I need to confirm that the handler skips a null ticker and that GetSymbolType copes with null. The match is exact string equality, so the watcher's full path must have the same form and casing as the manager's path. That probably holds, since both start from the same root. Each event scans every symbol, which is fine for a modest list. A test should check that a path from GetQuotePath maps back to its ticker and to the right EOD or intraday type, and that a file for no known symbol maps to no ticker.